When an AI state overrides a character's combat, movement or others module, the character ends up using the state's own module object. Changes at runtime, such as HP, the character link or movement values, then leak back into the state's configured data. Those changes spread to every other character using that state, and they persist between uses. Each character needs its own independent module.

At present, when `state.overrideModules.overridesCombatModule` is set, the code assigns `state.overrideModules.newCombatModule` directly to `characterHandler.getCharacterData.combatModule`. It then calls `setCharacter` on it and resets HP. Because the modules are probably reference types, that write lands on the state's shared module. The next character entering the same state takes over a module that the previous character is still using, and repoints its character link and resets its HP. The movement and others overrides are assigned the same way and have the same aliasing.

The fix is to build a fresh module per override through copy constructors: `Data_Character.CombatModule`, `MovementModule` and `OthersModule`, each taking the source module. I prefer that over copying individual fields here in the controller, since the module types know their own contents. I still need to confirm those constructors exist and copy deeply enough, for example any nested lists. The `ResetModule` branches stay as they are. A test should put two characters through one override state and check that changing one's HP or character link leaves both the other character and the state's module untouched.